The base client can't yet ask the server anything about mystery boxes or the ship factory. Players need to see what's inside a box, open one box or all of them, start a new ship from a hull, refit an existing ship, and equip or empty hull slots. Screens also need to know when merged server data arrives so they can refresh, not just the game controller.

The base comms class already sends named commands through SendCommand, such as RequestBattleLogDetails and QueryRelocate. Its context merge handler loads the JSON at the given path, logs it, and then calls GameController.OnGameDataMerged(path). I need thin wrappers for the new server commands, following the same pattern: RequestMysteryBoxInfo with a box id, RequestOpenAll with no arguments, OpenMysteryBox with a box id and a source screen, EditNewHull and RefitHull with the ship factory id plus a hull or ship id, and EquipToHull with an edit id, slot id and component id. Each one is one-to-one with the server command name. The controllers (BaseController, MysteryBoxController, BaseShipController) check that BaseComms exists before calling these.

The merge handler should also tell RootView.Inst about merged paths, so mystery box popups can react when answers land. That means adding a Game.Entity using for RootView. I still need to check that RootView's handler exists and can be called whenever a merge arrives. Tests should check two things: that the info popup fills when the answer for its own box arrives, and that it ignores the answer for another box.